Across the ThirdPartyApplications version models, the bare name `Mode` used for the mode enum no longer reliably means that enum alongside other ongoing changes, so these files risk failing to build or binding to the wrong symbol. The mode enum must be referenced unambiguously, with downscale and sanitize behaviour left exactly as it is today.

In this file the downscale branch deserializes into ThirdPartyApplications_2_2_5 and rewrites a Mode of TwentyTwoMilesADSign to TwentyTwoMilesADSignLegacy before returning. The sanitize step nulls SharingCloud when the Mode token is missing, null, or does not match the SharingCloud enum name case-insensitively. All of these refer to the enum only by its simple name. Related changes probably bring another symbol called `Mode` into scope, much as `Settings` elsewhere now needs `ZoomRoomSettings.Settings`. That makes the simple name ambiguous or wrong here.

I will fully qualify each reference as `Crestron.Component.Models.Mode`. A `using` alias would add yet another name per file. Renaming the enum would touch far more code and risk the string comparisons that depend on member names. The same edit applies to the sibling version files. Tests should check that downscale still maps the sign mode to legacy. They should also check that SharingCloud is cleared for a missing, null or different Mode and kept for a case-variant match.